The logic-designer test in JobTests checks only that the dock panel becomes visible and no dialog appears. It does not check that the loaded diagram reaches the designer. I want it to confirm that the named "Main Logic" page appears and that IN1 is listed under the Inputs node, so that a designer that opens empty is caught.

Today the test calls controller.ViewActivated, waits up to 10000 ms for uiDockPanel to become visible, and asserts that the DialogCloser saw no texts. A designer that shows its dock but never populates the pages or the I/O tree would pass. That blind spot matters, because the next part of the test saves and expects IN1 (BPI 1) to drive OUT1 (BPI 101). I want a failure at load to surface as a load failure, not later as a confusing compile mismatch.

The page and tree types live in another assembly, so I match on GetType().Name instead of referencing them. I look for a LogicLayerView with Text "Main Logic", and for the TreeView whose parent is a LogicTreeView. The page may be laid out after the dock shows, so that check goes through WaitFor. I then read io.Nodes("1"). Keying the Inputs group as "1" is my assumption about how the tree names its groups, and I should confirm it in the tree's code. If the key is wrong, that lookup returns Nothing and the test throws instead of asserting.